The Excel store import still calls the store save and store list procedures through the old `Net_Define` member names (`SP_SAVESTORE`, `SP_GETSTORE`). Other import screens and forms have moved to the renamed procedure identifiers. This screen should use the same naming so it builds, and so it keeps saving and loading stores against the company database.

This importer does two database calls through `Net_Procedur`. Saving a row goes through `executeProcess` with `Net_Define.SP_SAVESTORE`. The store list comes from `execute` with `Net_Define.SP_GETSTORE` and the arguments "1" and an empty string. Both target `Net_DB.Net_DB_Company`. The procedure identifiers are being renamed across the project: bank import, management codes, the journal and chit selection all move to `Net_`-prefixed members. That probably means the old members are going away, so this file has to follow.

I change only the enum member passed. Saving uses `Net_SetStore_Info` and fetching uses `Net_GetStore_Info`. The database target and argument arrays stay exactly as they are. The comment notes that the arguments are bound by position, so I leave their order and count alone. I should still check that the new enum members map to the same stored procedures, with parameter lists that match. A quick test is to import a sheet with one store, confirm that `executeProcess` returns a result the code treats as success, and confirm that the fetched list includes that store.